The supplier adjustment screen still reads the shared session values from SessionState: the confirm-prompts setting, the approval code and the document number handed to the edit form. Other forms are being moved to read these values from the dashboard form. While the screens disagree, turning confirmations off or setting an approval code may not take effect here, and double-clicking a recent entry may open the edit form on the wrong record or on none. This screen should read and write these values in the same place as the rest of the application.

Today the supplier adjustment form checks SessionState.ConfirmActions in three places. The first is before the "Adjustment amount is mandatory!!" alert; the error icon is shown either way. The second is before the save confirmation. The third is before the delete confirmation, whose default button is No. The delete path then checks SessionState.ApprovalCode and opens a PasscodeForm only when that code is not empty. To open an entry for editing, RecentGrid_CellDoubleClick takes the Id from cell 4 of the clicked row and EditMenuItem_Click takes it from rowIdAlertS. Both write the Id into SessionState.DocumentNumber before showing SupplierAdjustmentEditForm, and only when that form is not already visible.

The problem is where these values live. Other forms are being switched from SessionState to properties on the dashboard form. Examples are the supplier credit note search, the item variant form and the delivery note form. If this form keeps using SessionState, it reads a different copy from the one those forms use. The edit form probably reads the handed-over Id from the dashboard as well. If so, the double-click would open it with an empty or stale document number. The same split would make the confirm and approval settings differ from screen to screen.

I will keep the fix to a plain rename of the accessor: ConfirmActions, ApprovalCode and DocumentNumber on DashboardForm. Every condition stays as it is. The AndAlso short-circuit still means no save or delete prompt appears when confirmations are off. The delete prompt still defaults to No, and the empty-string check on the approval code stays. I considered wrapping the values behind a helper on this form, but the other converted forms reference the dashboard directly. Matching them keeps the code uniform and avoids a second place to keep in sync. Some forms write My.Forms.DashboardForm and others write plain DashboardForm. In VB both probably resolve to the same default instance, so either spelling works here. The comment in the double-click handler names the handoff channel, so I will update it too.

Some things still need checking. SupplierAdjustmentEditForm must read DocumentNumber from the dashboard rather than from SessionState, or the handoff breaks silently. PasscodeForm probably compares the entered code against ApprovalCode, so it also needs to read the same source. The default instance matters as well. If the dashboard's default instance has been closed and touching it creates a fresh one, the settings would fall back to defaults. This is probably fine if the dashboard is the main window, but it is worth confirming.

A test should cover three cases. With ConfirmActions off, save and delete run without any prompt, and an empty amount shows only the icon. With ApprovalCode empty, delete skips the passcode dialog, and with a code set it waits for OK. Double-clicking a recent row, or using the Edit menu, should open the edit form on the Id from cell 4 or rowIdAlertS respectively.